The submission-date filter in the knowledge-base search writes its dates in whatever format the machine's culture uses. On a German or similar system, Jet can misread or reject them. The filter should give the same dates in every culture, including the $TODAY/$TOMORROW/$YESTERDAY placeholders.

SDateFilter builds "SubDate>=#...#" and "SubDate<#...#" by string-concatenating a DateTime. That goes through DateTime's default ToString, so the thread's current culture decides the text. Under de-DE this becomes something like 05.03.2024 00:00:00, which Jet probably does not parse as intended, or parses as a different day. FormatDateFilter has the same problem where it replaces $TODAY, $TOMORROW and $YESTERDAY. I'll format the date part as yyyy-MM-dd with InvariantCulture in one small helper and use it in all five places. I'm not switching to a parameterised query, because the filters are built as SQL text. I'm also not choosing an American m/d/yyyy form, because the ISO form reads the same everywhere. Dropping the time part is fine, because every value is already a .Date or Today. The To bound stays midnight of the next day, compared with <.

The test should set CurrentCulture to de-DE, turn on CurIsSDFrom with 5 March 2024, and call SubmitSQL. It should restore the culture before asserting that the text contains "SubDate>=#2024-03-05#". I'll also update the doc comment.